The standalone Linux host test only checks the server record and the Fibre Channel and SAS adapters parsed from the "linux" sample. Everything else the parser builds from that sample goes unchecked: the iSCSI HBA adapters, the software iSCSI initiator details, the MPIO settings from the HIT kit, and the network interface and driver information. A regression in any of those sections would pass silently. I want the test to also pin down representative values from each of these sections, and its name to say what it now covers.

The test parses the "linux" sample and checks the server record. Its name promises Fibre Channel and SAS adapters, and it asserts on the card's ports: two ports, with the second one Degraded. The host XML also holds iSCSI HBA, iSCSI initiator, MPIO and NIC sections, but nothing asserts on them. No parser code needs to change. What is missing is coverage, so this is test work only, and the test name should change to cover network, iSCSI, MPIO and adapters.

I go through the sample's source files one at a time and pick values that prove each piece of parsing works. From iscsihba_info.txt, the parser makes one adapter per "Port: 0" line. I assert that there are two LinuxiSCSIHBADTO entries, check the first one's driver version, and check the second port's IP address on the second adapter. That IP check shows the iscli port sections are split correctly and attached to the right adapter. From iscsiinitiator_info.txt, I check the initiator IQN, the second OpenSSL rpm, and the second ehcmd process ID. I also check that there are two iscsiadm session groups by target, an interface IP inside the first group, the size of the second multipath volume, and the session timeout of the second node. Some element names, such as IntiatorIQN and TorritixHitKitInstalled, look odd. I have to use them exactly as the parser writes them, so I will confirm those spellings against the parser before writing the XPaths.

MPIO output depends on the HIT kit being installed. So I first assert that the server flag is "Yes", then check the eql.conf load-balance type and the data from ehcmcli -d. For that data I check the second group's IP, the second included subnet, the excluded subnet and the second auto-login port. Where a section has more than one entry, I test the second one on purpose. That catches parsing that keeps only the first entry or overwrites earlier entries.

The NIC section holds the most logic. Interfaces are classed as iSCSI when iscsiadm logs in from their address, and eth0 is not one of them. So I assert that there are exactly two Initiators. I check the MTU of eth2, selected by InterfaceName rather than by position, so the assertion does not depend on output order. I also check the slot and the physical NIC count. For eth2's driver I check the ethtool driver name, the subdevice ID from lspci, the model brand, one flow-control value and one offload value. For eth0 I look under the non-iSCSI drivers and check its manufacturer and its RX and TX usecs. This shows that the split between iSCSI and non-iSCSI interfaces works, and that both groups keep full details.

All expected strings have to come from the sample files as they exist today. I will read each value from the sample rather than guess it. That includes version strings, the IPs in the 10.10.x range, the 500G volume size and the 7a12 subdevice ID. If any value differs from the file, the test fails for the wrong reason. Selecting by interface name also helps here. If the parser's ordering changes, the name-based checks still hold, but the count of two initiators still catches a misclassified eth0.

I keep all of this inside the existing test and use the existing Text helper and host node. I do not split it into separate tests. The sample is parsed once, and the comments name the source file for each group of assertions, so a failure points straight at the parser stage that broke.